The parameters of `MovePlayer` are named `st` and `d`, which gives no hint of what they mean. A reader has to work backwards from the elapsed-time formula to see that they are a start time and a duration. The signature should state its intent directly, and the movement behaviour should stay exactly as it is.

`MovePlayer` builds a timeline element that moves the player from `startPos` to `endPos`. On each call it computes normalised progress as `(Time.time - st) / d`. It clamps that value to 0..1 for the position and leaves it raw so the element can complete once progress reaches 1. The two cryptic parameters are the only unclear part, because the vector parameters already have descriptive names. I'll rename them to `startTime` and `duration` so the meaning sits in the signature. Adding a comment instead would leave the short names at every use inside the lambda, which is why I prefer the rename.

This is purely a rename. The lambda captures the parameters by name, so I need to update the elapsed-time expression along with the signature. Callers probably pass these arguments by position, so they most likely need no change. I should still check the project for any named-argument calls that use `st:` or `d:`. No behaviour changes, so the existing movement tests, or a check that the position goes from start to end over the duration, should pass unchanged.